The core API client has no way to fetch the list of HOB crew report statuses from the CrewHOBAPI. Callers that need those statuses cannot get them through the client. Add a typed call for the GetHobCrewReportStatusList GET endpoint that returns a list of status entries.

This CrewHOBAPI client wraps its endpoints with thin helpers: `PostAsJSon<TResponse, TRequest>` for POST routes such as GetHOBVesselReportsDetail and GetHobReportCountByHOBId, and `Get<T>` for GET routes. Nothing here calls api/v1/CrewHOBAPI/GetHobCrewReportStatusList, so consumers cannot reach that data. The endpoint takes no request body or query parameters, so the method needs only a CancellationToken and should call `Get` rather than a POST helper. It should return `List<HobCrewReportStatusResponse>` and not `object`. Several other client methods are being moved from `object` to concrete types, and an `object` return would only push casting onto callers.

The interface also needs the matching declaration, with the same route-comment style, placed in alphabetical order next to the neighbouring HOB methods. The response contract type must resolve in both files, so I still need to confirm its namespace is imported. A test should check that the call sends a GET to that exact route and deserialises a JSON array into the list, including an empty array.